When a template card is pressed to start a drag, the handler looks up the same slot in the draft twice: once to position the card and again to select it in the list. The card's position and the list selection should come from one lookup, so the handler is simpler and the two cannot drift apart if the lookup ever changes.

In the card's MouseLeftButtonDown handler I first call Commit(false) and Editable(), then set at to _draft.Slots.First(s=>s.Id==slot.Id) and use it to place the card with Canvas.SetLeft and Canvas.SetTop. A few statements later I repeat the same First lookup to assign _list.SelectedItem. Between the two lookups the handler only sets the card position, _selected and _loading, and _loading is already true when the selection is assigned. So both lookups very likely return the same object. The second scan is redundant, and it is a second place that would need editing if the matching rule changed.

I'm reusing at for _list.SelectedItem. That keeps the card position and the list selection on one slot object and drops the repeated scan. I'm not pulling the lookup into a helper, because it now happens only once in this handler. Behaviour should stay the same. If no slot matches, First still throws before the card moves, and the existing catch still reports the built-in or edit error. A test should confirm that pressing a card selects the matching slot in the list and places the card at that slot's committed X and Y.